The timeline paragraph plugin declares its stored properties with type names that no longer match how the other plugins describe theirs. The mapping types vary from plugin to plugin: Bool versus Boolean, String, Memo, Number, WebColor, StringList, html. Its timeline items are also declared as a single string-list value instead of a list of text entries. The timeline's items, animate flag, column count and two colours should be declared the same way the form, list and guestbook plugins now declare theirs, so that every plugin speaks one vocabulary of property types. The timeline's saved settings must keep loading and saving correctly after the switch.

Right now the timeline plugin maps Items as PropertyTypes.StringList with ListSingleton multiplicity. It maps Animate as Bool, Columns as Int, and the two colour strings, ColorDarkVerbose and ColorBrightVerbose, as WebColor. The form, list and guestbook plugins are moving to a small common set: TypeString, TypeBool, TypeInt and TypeText. The timeline has to follow, or it will be the one plugin still using the older names. The list plugin already expresses a List<string> of items as TypeText with PropertyMultiplicity.List. The timeline's Items is the same shape, also localized, so I mirror that rather than keeping a special list type with singleton multiplicity.

For the colours, the list plugin already stores its icon colour as a plain string through a mapped verbose property, so TypeString fits here too. The getter and setter of the verbose properties probably already handle the conversion between Color and the web-colour text. That means dropping WebColor should lose nothing at the mapping level, but I want to check that nothing else relied on WebColor for validation or for picking an editor. Animate and Columns are straightforward renames to TypeBool and TypeInt. Property keys, domains and the Localized flag stay as they are, so stored keys don't change.

The real risk is Items. Going from ListSingleton to List may change how the values are laid out in storage. Timelines saved under the old shape need a look: either the mapper reads both shapes, or existing data needs converting. A test should round-trip a timeline with several localized items and confirm the order and count survive. It should also round-trip Animate, Columns and both colour strings, and ideally load a record written the old way.